The number text box lets through keys that make no number. A price field (positive, two decimals) should refuse a minus sign, letters, a second decimal point and digits past the allowed decimals. An integer field should take a leading minus but no point. A half-width text field should turn full-width letters, digits and commas into half-width.

Frame.TextNumBox filters input in its key-press handling, and the InputType, DecimalPlaces and Input_字符输入控制 settings are meant to decide what gets through. How each case is handled today still needs a look. I want a test that pins the rules down by typing the way a user does. OnKeyPress is protected, so a small subclass in the test file can put the caret at the end of the text, raise the event, and append the KeyChar only when Handled stays false. Appending the possibly changed KeyChar matters, because half-width mode has to be able to rewrite the character rather than only block it.

The strings should mix good and bad keys in one run. For 正数 with two decimals, "-1a2.3.4５" has to end as "12.34". That covers the minus, the letter, the second point and a character past the decimal limit. For 整数, "-1.2" gives "-12". For String with 半角, "Ａ１，张" becomes "A1,张", so the Chinese character passes unchanged. Any key-filter rule that fails these has to be fixed in TextNumBox itself.